In the report manager, generating the descriptive, analytical or by-destination report after the data fetch has already failed and shown its own error makes the report code go on to touch a missing result list and fail a second time. A failed fetch should simply end report generation quietly.

Each of the three report routines fills unformatedData from its SQL fetch method (GetDescriptiveReportSQL, GetAnalyticalReportSQL, GetByDestinationReportSQL) and then goes straight to unformatedData.Count to choose between building the report and showing an "empty" information message. From the comment I'm adding, a failed fetch shows its own error and returns no list, probably null, though I should confirm that in the fetch methods. Reading Count on that null throws. I add a null check that returns right after the fetch. I don't fold it into the Count test, because that would wrongly show the "no data" message after an error the user has already seen.

The guard has to sit after every branch that assigns unformatedData, so one check per routine covers all of them. Tests should cover three cases: a failing fetch produces no second error and no empty-report message, an empty list still shows the information message, and a non-empty list still builds the report.